The combination reward's item-fly effect doesn't say where it starts. The fly layer treats world-space and on-screen sources differently, so a claim from this panel should be marked as a UI-origin fly. Icons should still start at the claim button. The panel must also keep building with the updated shared helpers.

Claiming a combination reward refreshes the button through RefreshRewardBtn and then raises UIItemFly_HandlerEventArgs with the button position, null and res.m_reward. The fly handler in Follow3DUI switches on EAddItemType. The job case projects a world position into the fly layer, and other cases use positions already on screen. An event that doesn't carry its source kind leaves that choice implicit. The button position is a UI position, so I pass EAddItemType.ui, as Popout_DailyMission and Popout_BuyDiamond do. I use ui rather than job so the position isn't projected a second time.

TT2Helper is being reworked at the same time, so I spell out the remaining CreateChild arguments (null, 0) for the plus-sign separators instead of relying on defaults. These should match what the defaults probably gave, but I still need to check what they mean in CreateChild. A test should check that a claim starts the fly at the button with the ui type. It should also check that plus signs appear only between icons, never after the last one.